The PL/SQL "Get Insert SQL Statements" description macro has no identity of its own. It gives no macro id and no macro type. It also recognises PL/SQL file items through the separate PL/SQL item-type constants rather than the shared item-type enumeration that the other PL/SQL macros are moving to. It should register as a Description macro under a stable id and keep handling file items correctly.

Right now `GetInsertSQLStatements` has no constructor. It passes no id, no `VEMacroType` and no supported item list to `VEPLSQLMacroBase`, so whatever picks up macros probably cannot tell it apart or classify it. Its `Execute` path branches on `veitem.Type == VEItemTypePLSQL.Plsql_File` to collect file components. The sibling macros (`GetMainPLSQLObjects`, `GetIndexList`, `GetInterface`) are switching to `VEItemType` members such as `PL_Schema` and `PlSqlIndex` and to `VEMacroType.Description`. That leaves this class inconsistent, and if the file check uses a different value from the one items now carry, it would silently skip the file branch.

I'll add a parameterless constructor that passes "Plsql_GetInsertSQLStatements", `VEMacroType.Description`, an empty `VEItemType` array and null parameters, the same shape `GetInterface` gets. I'll compare against `VEItemType.PL_File` and drop the `Macros.Common`, `PLSQL.Constant` and `Macros.Result` usings, assuming nothing else in the file needs them. That still needs a compile check. Because the supported list is empty, the macro probably won't be offered for any item type by default. I'll confirm that is intended. A test should build the macro, check its id and type, and check that a `PL_File` item reaches the file-components branch.